Under Mono, the MainGrid screen fails to set up its default style. SetDefaultStyle hides and locks the grid's internal columns by name, but several of those names use casing that differs from the designer's spelling, for example "ControlNAme1", "FORMID", "DefaultNAme" and "DefaultValue". On Windows those lookups still work. Under Mono they do not find the column, so the method errors and the hidden columns, read-only flags and shading are never applied. The screen should come up on Mono exactly as it does on Windows, because the program is now expected to run there.

SetDefaultStyle makes a long series of DataGridView1.Columns.Item("...") calls. These hide the internal columns (control ids, names, types, compulsory fields, form id, default name and value, VisibleName), mark them ReadOnly, give DisplayName, DefaultName, DefaultValue and FieldType the mReadOnlyColor background, and set captions such as "Control Name". Everything sits inside a Try. The first lookup that returns nothing therefore stops the whole setup partway, and the user is left with a grid whose internal columns are visible and editable.

The cause is how names get matched. On Windows the column collection's string indexer forgives a difference in case, so "ControlNAme1" finds ControlName1 and "FORMID" finds FormID. Mono matches only the exact name, so every misspelled-case lookup fails there. The other Mono fixes in the project are of a different kind: a combo's SelectedValue has to match the type of the list's values, and winmm.dll has to be replaced. This one is about string case.

I want the fix to follow the designer's spelling exactly, and I am not going to add a case-insensitive helper that loops over the columns. A helper would be another layer to maintain for a problem that is purely textual, and it would hide any future mismatch instead of surfacing it. The exact names I need are ControlId, ControlName1, CompulsaryName, ControlName2, FormID, DefaultName and Defaultvalue, the last with a lower-case v. The misspelling "Compulsary" stays because it is the real column name. I am leaving ControlType1, ControlType2, CompulsaryValue, CompulsaryField1, CompulsaryField2, VisibleName, DisplayName and FieldType as they are, assuming they already match. That assumption still needs checking against the designer file, and so do the "Defaultvalue" casing and the exact "ControlId" versus "FormID" forms. I will add a short comment saying the names follow the designer because Mono matches them exactly, so nobody "tidies" the casing back later.

The same names are repeated in three places: the Visible block, the ReadOnly block, and the later block that shades DefaultName and Defaultvalue and marks them ReadOnly again. All three must change together. If one is missed, the Catch fires at that line and the rest of the setup is skipped. The rest of the method, which sets HeaderText on DisplayName and probably other captions further down, also uses string lookups and should be checked for the same kind of mismatch.

Other places in the project probably index these columns by string as well, for example in cell-click handlers or when values are read back from the grid. Those could fail on Mono the same way and still need to be searched for. Because the behaviour on Windows does not change, the fix carries no risk there.

A test should open MainGrid with data loaded and assert that after setup the internal columns are hidden and read-only, that DisplayName, DefaultName, Defaultvalue and FieldType carry mReadOnlyColor and are read-only, and that DisplayName's header reads "Control Name". Most importantly, the test has to run under Mono and must not rely on the error handling staying silent, so that any remaining wrong-case name makes it fail.